Business objects have no tables until they are loaded, so a freshly created object cannot take new rows, and anything that reads its table layout before a load fails. A refused save reports only raw error numbers, which mean nothing to users. Columns that may be set only when a row is created are never written, even on insert. There is no way to duplicate an existing object as a new record. Batch saves also cannot run the usual pre-save preparation on their own. Saving, creating and copying records should all work without workarounds.

Today the protected CMetier constructor only initialises plugins. ClassTables stays empty until something builds it, probably Load. A new-record workflow therefore has nowhere to put rows. A table-specific action object, whose Load reads ClassTables[0].Comportement to build its WHERE clause, has no Comportement to read. I want the base constructor to call NewClass(null, new ContexteCMetier(this, null)) so the tables exist, empty, from the start. NewClass is virtual, and calling it from a base constructor runs the override before the derived constructor body runs. Some subclasses probably need their settings before they can describe their tables. So I add a second constructor taking a Construire flag, and the existing signature chains to it with true. Objects that pass false build their tables themselves once their settings are known, or on first Load. I still need to check which subclasses fall into that group.

In Sauvegarde, ListCheckData returns integer codes, and the exception text is "Saisie refusée, erreurs" followed by the numbers. I could change ListCheckData to return strings, but that breaks every override. Instead I keep the int codes and add a virtual DescriptionError per code. The base text is "Erreur de saisie n° {0}" from the resource pack. The exception message becomes the descriptions joined by newlines, and each object can give meaningful text for its own codes.

The preparation step, which is EvMiseAjourVariable followed by EvAvantSauvegarde, sits inside Sauvegarde, so the block save in a transaction probably cannot reuse it without sending instructions. I move it into a public OnAvantSauvegarde that also sets ContexteMetier, and Sauvegarde calls it after the check. Sauvegarde becomes virtual and returns void. The returned keys still reach EvApresSauvegarde through its event args, so that is where callers get them now. I also drop the parameterless Sauvegarde(). Every caller that used either the overload or the return value needs a look and has to move to the event or pass a context.

Column writing goes through Comportement.Ecrite, which is true only for TypeRW.Write. A column marked Insertion is therefore never sent. Ecrite gains a Creation argument and also accepts Insertion when the row is being created. _Ecrire already knows Creation, so it passes it through. Updates keep excluding Insertion columns.

For copying, CloneNew walks the roots and clears their keys. In a TClassTables it first removes rows flagged _Supprimee, because deleting rows that were never created makes no sense. For each row, it removes the key column, marks every remaining value as modified, and takes a fresh MagicNumber so the key returned by the insert maps back to the row. The tricky case is a child whose parent carries the child's key column. That child is a linked record, not an owned one, so I leave it as it is and do not recurse into it. Otherwise the copy would duplicate a shared record.

The tests should cover several points. A default-constructed object has built, empty tables, and one built with Construire false has none. A failing check throws with one description per line, using the default text for unknown codes. An Insertion column appears in an insert but not in an update. After CloneNew, the copy has no keys, every column is marked modified, it has new magic numbers and no deleted rows, and any linked child still has its original key.